In the interactive-object controllers, the local that holds the delayed message controller is named `gui2`. Read next to `gui`, the name suggests a second copy of the same GUI, not the queue that shows text after a delay. I want it named for what it does, with no change in behaviour.

In `LampController.triggerAction`, `gui` (the `GUIController`) shows messages right away. `gui2` (the `GUIControllerDelayed`) queues the fusebox and kitchen hints at 6000 and 12000 ms. The same `gui2` pattern appears in the fusebox, heating, guitar and two hall-trigger controllers. Nothing about the name says it delays anything, and the comment about delays running from now has to make up for that. I'll rename it to `delayedGui` in every controller that uses it, so the same idea reads the same everywhere.

The rename is local to each method. The lookup, the message strings, the delays and the `firsttime` logic all stay the same. I'll leave `gui` as it is. I'll also check that no other controller still declares `gui2`. No new test is needed. A compile check and a quick play-through of the lamp touch should confirm the immediate message and both delayed hints still appear at the same times.